The Java binding wrappers in the RFID API reach the instance's JNI handle through redundant casts. In some files the cast is to `IJavaObject`, in others to `Java.Lang.Object`. The calls work, but the casts make these long dispatch lines harder to read. They also make the wrappers in the different binding files look like they do different things when they do not. I want every bound method to read the handle the same plain way. Dispatch must not change: exact-type calls stay virtual, managed subclasses still call non-virtually on ThresholdClass, and an override calling base must not recurse.

In this file each wrapper (RFIDDirectUnlockTag, RFIDDirectUntraceableTag, RFIDDirectWriteTagByEPC, RFIDDirectWriteTagByTID and RFIDReadTagMassive) picks a branch by comparing `((object)this).GetType()` with ThresholdType. When the runtime type is exactly the bound type, it calls through the cached method ID with CallObjectMethod or CallIntMethod. Otherwise it calls CallNonvirtualObjectMethod or CallNonvirtualIntMethod on ThresholdClass, looking up the method ID on every call. Both branches get the JNI reference by casting `this` to `global::Android.Runtime.IJavaObject` and reading `.Handle`. The sibling binding files do the same thing through a cast to `global::Java.Lang.Object`.

The cast adds nothing. These types use ThresholdType, ThresholdClass and `Java.Lang.Object.GetObject`, so they probably derive from Java.Lang.Object and already inherit a public `Handle`. That property should return the same reference the interface member returns. Using the bare `Handle` keeps the JNI arguments the same and shortens already very long lines. It also lets this file match the other binding files, which are being moved to `Handle` too. I am not adding a shared dispatch helper, even though the repeated if/else invites one. That would change the structure of every wrapper and where the method-ID lookup happens, not just tidy it.

The one way the bare name could behave differently is if something declares its own `Handle` with `new` between Java.Lang.Object and these classes. The cast to IJavaObject would skip such a member and the bare name would pick it up. I need to check the class declarations for any such member before relying on the two being equal. I expect there is none. A disposed instance is no concern: its handle is zero under either spelling, so any failure mode stays the same.

Here I am keeping the `((object)this).GetType()` comparison. It is equivalent to a plain `GetType()`, so the branch condition and the choice between virtual and non-virtual dispatch stay exactly as they are. The comments that explain the recursion guard still describe the code correctly and stay. The argument marshalling and the `finally` blocks are untouched, including the one that copies Java-side changes back into managed arrays.

The same rewrite belongs in every bound method that still reads the handle through a cast. That includes the Rfidbaseclass wrappers, like RFIDDirectCancelInventoryRound, RFIDDirectKillTag, RFIDDirectLockTag and SetFilterDuplicate, and RFIDDirectStartInventoryRound in the API layer. The Rfidbaseclass files also simplify their `GetType` check. Other generated-style files in the project probably use the same pattern and need a look, so the handle access ends up uniform.

Behaviour should be identical, so tests should pin down dispatch, not the spelling. Calling each method on an instance of the exact bound type should reach the Java method through the cached ID and return the same DeviceResponse or int as before. A managed subclass that overrides one of these methods and calls base should get the Java implementation once, with no recursion or stack overflow. For the methods taking byte arrays, a test should confirm that Java-side writes are still copied back into the caller's array after the call.